Creating a sample-thickness object from test-cell settings no longer compiles, because the SampleThicknessType enum now names its members Disk and Others instead of Disc and Other. The factory must map disk cells and "others" cells to their sample-thickness classes again so the suite builds and behaves as before.

CreateSampleThickness on TestCellSettingsBase compares SampleThicknessType against Disc and Other, which returns a DiskSampleThickness or an OtherSampleThickness, each initialised with the TestCellsManager. The enum has been renamed to Disk and Others, so these comparisons point at members that no longer exist. The vacuum-capacitance factory has already moved to Others, and the two factories should agree. I am only renaming the two comparisons. I am not changing the branch structure or switching to a switch statement, because the branches still select the same classes.

Other code that still uses the old member names, or any saved settings that store enum names as text, probably needs a look. A test should check that a Disk setting gives a DiskSampleThickness and an Others setting gives an OtherSampleThickness, and that each is initialised.